The tunnel game's test suite does not cover three behaviours that are easy to break without anyone noticing. The first is that the runner's camera takes the roll of the runner's ball. The second is that once the architect's grace period ends, drive-bys are dropped near the end of the track and disappear when they run off it. The third is that a lone architect gets an AI runner. Tests should pin each of these down so a regression shows up right away.

The existing TunnelTests already drive play through Play, Program.Run and Frames, and check things like the architect's turn angle. I can reuse that harness. For the runner, I feed a Mouse X axis for a few frames so the ball turns well past 10 degrees. Then I require the RunnerCameraFollower's runnerCamera rotation to equal the ball's rotation exactly, so the test fails if the camera smooths or drops the roll. For the architect, I start at frame 152, which I expect to be when the grace period ends and the first drive-by spawns. I look it up by name as "DriveBy 0" and check three things: its grandparent is the "Drive-By container", it sits within 30 units of the main paver's core spline end, and its parent's DriveBySplineController has a horizSpeed of 75. Checking the speed makes sense because it is faster than the track grows. After 300 frames the controller should be destroyed, which I test with Unity's fake-null Assert.False.

The lone-architect case checks that RunnerAgentController.me exists early, runs a single agent, is bound to MyPlayer, and keeps its expected object name. The frame counts and names are tied to the current scene setup. If spawn timing changes, these tests probably need adjusting, and the tests should fail loudly when that happens.